Score modes should be named for what they show: the current score, or the lifetime total. Today the mode that shows the running score is called "Session", which does not match `currentScore`. Code such as tests should be able to write `ScoreMode.Current` and `ScoreMode.Total` without importing the UI elements namespace.

`GameState` imports `SelriRex.Elements` only to reach `ScoreMode`. `GetDisplayScore` returns `currentScore` when `scoreMode == ScoreMode.Session`, and otherwise the lifetime total. The name "Session" hides the link to `currentScore`. Keeping the enum in an elements namespace also makes rules code and tests depend on UI code for a plain setting. I am moving the enum so it is reachable without that using, and renaming `Session` to `Current`. Once the namespace no longer holds the enum, the `using SelriRex.Elements` region has nothing left to serve, so it goes. The doc comment on `GetDisplayScore` changes to match the new name.

Every other reference to `ScoreMode.Session` in the project has to change too. I also need to check how `scoreMode` is saved through `Helper.TransformTo`. If it is stored by name, a saved "Session" would probably no longer parse and would fall back to the default. A test should set both scores to different values and check that `GetDisplayScore` returns the current score under `Current` and the total under `Total`.